When a tweet is longer than 70 characters, its label should get one line break before the word that pushes the running length past 70, so the label keeps a fixed width. That works when the crossing word sits mid-text. When only the last word takes the length past 70, no break is inserted and the label comes out too wide. Such a tweet should break before its last word, the same as any other long tweet. A test in the running form should cover this case.

In ConvertTweetToLabel, text over 70 characters is split on spaces and rebuilt word by word. The running length is checked before the current word is added, so the break lands on the word whose length pushed the total past 70. The loop runs while index < words.Length, though. If the crossing word is the last one, there is no later iteration to run the check, and the loop ends with no break. The line above it is also broken: it calls x.Text.Replace("/n", "") and throws the result away, and it looks for "/n" where it means "\n". So embedded newlines are never stripped.

I want to keep the check-before-add structure and not rework it into check-after-add. The smallest fix is to let the loop run one step past the last word (index <= words.Length). At that step the running total is the text length plus 1. That is over 70 for any text that reaches this branch, so the break is still set before the last word when nothing earlier set it. I still need to check that the body does not read words[index] at that extra step without a guard. I will also assign the Replace result back and use "\n".

For the test, I copy the sample Data folder into a temp directory. There I rewrite the second user's first listed tweet into a 75-character sentence where only "espresso" crosses 70. Then I open topUser2Label and assert that userTweet1Label begins with the text up to "morning ", a newline, then "espresso ". A second assertion pins the break in another sample tweet, the one in userTweet2Label. Afterwards the test restores Environment.CurrentDirectory to the sample folder and deletes the temp folder.